After copying a profile from the profile list with "Copiar" and accepting a new key, the profile page that opens shows the original profile, not the new copy. The user should land on the copy they just made, so they can edit it straight away.

After the copy popup returns, the list builds an encrypted link to abmperfiles.aspx in "UPD" mode and opens it with context.PopUp. The key in that link is AV12PrfClave, which is the source profile's key. So a successful copy to VENTAS from ADMIN reopens ADMIN. The copiaperfil popup hands the new key back through PrfClaveDest, which probably lands in AV13PrfClaveDest through the list's return parameters. The fix is to build the link from AV13PrfClaveDest. The description still comes from AV16PrfDesc, and that is fine because the copy has the same description.

This branch probably runs only when CancelaCopia is "N", so a cancelled copy still opens nothing. I still need to check that AV13PrfClaveDest is really set from the popup's output at this point, and is not left over from an earlier row. A test should copy ADMIN to VENTAS, follow the redirect, and assert that abmperfiles shows vPRFCLAVE "VENTAS".